The calendar component's native DOM event parameters (OnChange, OnInput, the selection and form events such as OnSelect, OnSubmit, OnReset and OnInvalid, and the drag-and-drop family from OnDrag to OnDrop) should carry the standard Blazor and .NET event argument types. Today their short type names can probably be resolved to the library's own types with the same names. If so, a page that attaches an ordinary Blazor handler taking the framework's ChangeEventArgs or DragEventArgs either fails to compile or gets the wrong payload. These callbacks should always use the framework types, whatever other types are visible in the library's namespaces.

In the calendar component, the pass-through DOM events are declared with unqualified argument types: EventCallback<ChangeEventArgs> for OnChange and OnInput, EventCallback<EventArgs> for OnSelect, OnSubmit, OnInvalid, OnReset, OnSelectstart and OnSelecti, and EventCallback<DragEventArgs> for the seven drag events. They are meant to mirror raw HTML events, and their doc comments describe browser behaviour. So the intended types are Microsoft.AspNetCore.Components.ChangeEventArgs, Microsoft.AspNetCore.Components.Web.DragEventArgs and System.EventArgs.

The problem is how C# resolves those names. The class lives in the Syncfusion.WELBETOR.Blazor.Calendars namespace. A type declared in an enclosing namespace wins over one brought in by a using directive. If the library defines its own ChangeEventArgs, or anything called EventArgs or DragEventArgs, in this namespace or a parent one, the parameter silently binds to that type. That probably happens with component-level change arguments. If instead two imported namespaces both supply the name, the result is an ambiguity error. I still need to check which of these cases applies to each name. Either way the declaration does not say what it means. The same pattern appears in the list box and drop-down list components for ChangeEventArgs and FocusEventArgs, so I am fixing those in the same pass.

I want each of these parameters to spell out its fully qualified type. A using alias at the top of the file is the obvious alternative. But an alias such as ChangeEventArgs = Microsoft.AspNetCore.Components.ChangeEventArgs would also change every other use of that short name in the file. That includes any place that really means the library's own change arguments, such as the component's value-change event. Renaming the library's type is worse, because it is public API that users already reference. Full qualification is verbose, but it only affects the lines that need it and cannot shift meaning if another type with the same name is added later.

For EventArgs I am writing System.EventArgs even if nothing collides with it today. These are generic DOM-event placeholders. Being explicit costs nothing and protects them from a future EventArgs type in a Syncfusion namespace. The other DOM events in this file, such as focus, keyboard, mouse and touch, need a look too. Any that still use a short name that could collide should get the same treatment. I should not assume they are already correct.

I also need to check call sites. Anything that invokes these callbacks, for example OnChange.InvokeAsync(...) inside the calendar or a shared base, must pass the framework type. If some code built the library's own args object and handed it to OnChange, it will now fail to compile. That is the right outcome, but each such place has to be fixed rather than cast. The JSON and serialization side should not be affected, because every one of these properties is marked [JsonIgnore].

A test should pin the parameter types. A reflection check on the calendar, list box and drop-down list types should assert that OnChange and OnInput are EventCallback of the AspNetCore ChangeEventArgs, that the drag events use the Web DragEventArgs, and that OnSelect and its siblings use System.EventArgs. A small component test should also render the calendar with a handler that takes the framework ChangeEventArgs and confirm that it compiles and receives the value. That catches a regression where a new same-named type quietly captures the binding again.